The invoice list form misbehaves in two ways. Opening the patient list fails when a client has no last entry recorded, because the empty value cannot be upper-cased. Once the invoice grid is shown, it keeps repainting, which makes the form flicker, use CPU and possibly hang. Clients with no last entry should show a blank in that column, and the grid should number its rows once and then stay quiet. The form is now opened from the background form's keys and the main menu, so these faults need fixing.

Two places in frmSalesInvoiceMaster fill a ListView from dt1. Each passes dt1.Rows(i).Item("Last_Entry") straight to UCase. When that column is DBNull, which probably happens for a client with no previous entry, converting to a string throws, and the list fails to load. Most of the other columns in those loops have the same shape. I'll fix only Last_Entry, because that is the column likely to be empty. Adding .ToString turns DBNull into an empty string and leaves real dates unchanged, so it is the smallest fix. Checking for DBNull explicitly would work too, but it is wordier for no gain.

dgv1_RowPostPaint writes e.RowIndex + 1 into cell 2, the unbound Sno column, every time a row is painted. Setting a cell value invalidates the cell, which paints the row again and fires the event again, so the grid never stops repainting. I don't want to move numbering to a one-off pass after binding, because the existing comment says the number has to follow the displayed order and restart at 1 after sorting. Painting is where that order shows. So I keep the write in the handler and guard it: write only when the cell's current value differs from e.RowIndex + 1. After one write the value matches, and the next paint does nothing. An empty cell holds Nothing, which under the project's loose comparison probably reads as unequal to the row number. It still gets filled, but I should confirm that.

A test should open the invoice list with logged-in data that includes a client with no last entry, and check that the list loads with a blank in that column. It should also check that the Sno column of dgv1 reads 1, 2, … in display order, and renumbers after a sort.